Payer receipts print with the two copies swapped. The store copy ("Via Loja") carries the customer's receipt text, and the customer copy ("Via Cliente") carries the establishment's text. Each printed copy should carry its own text, so the shop keeps the correct voucher and the cardholder gets theirs.

Here the code deserializes `imp_json` into a `PayerResponse`, splits the text on "\n" with `TextoHelper.QuebrarLinha`, and adds the lines to `viaLoja` and `viaCliente`. Under the "Via Loja" heading it feeds `customerTextReceipt`, and under "Via Cliente" it feeds `shopTextReceipt`, so the texts are crossed. The fix is to swap the two sources: `shopTextReceipt` goes into `viaLoja` and `customerTextReceipt` into `viaCliente`. I am not swapping the headings instead, because the lists themselves are the store and customer copies and the downstream code probably routes them that way.

The same cross-up exists in other places that print Payer receipts: the QR code branch with the misleading comment, and the parcel payment path that reads `integrapgto` from a dictionary. Those need the same swap, and the comment needs rewording. Tests should print with distinct shop and customer strings and assert that each one lands in the output that carries the right heading. That covers sale, reprint-by-payment and parcel payment, and the printed-output helper in the tests has to be reachable from other test classes.